Disconnecting the security server helper releases the certificate collection and the session but leaves the security policy collection held. A helper that connects again may keep reading the policies it saw earlier rather than what the server holds now. Teardown should release everything it obtained.

The teardown releases fields in dependency order: the certificate, then m_pISecCertificates, then m_pISecurity (closed before release), then the server, restoring the saved security mode first. Each released field is nulled, so the method can run more than once. m_pISecuritySecurityPolicies is never released or nulled here. The COM reference therefore outlives the session it came from. If the lookup code reuses a non-null field, the next ConnectToServer on the same object probably reads stale policies. That lookup path still needs a check. I release the policies collection next to the certificates, before the session, because both collections depend on it. I null the field so repeated calls still do nothing. The doc comment should then say "collections".

A test should disconnect a helper, change policies on the server (such as CertificateRenewalThreshold and Certificate mode), reconnect the same instance and expect IsCertInExpirationPeriod to reflect the new values. Calling teardown twice should still not throw.